An audio track played at a playback speed other than 1 goes silent before its element ends. For example, a 3-second source placed over 2 seconds at 1.5x, or over 4 seconds at 0.75x, should sound right up to the end of its time range. Instead, the source runs out early and the tail of the element is silent. Speed-adjusted audio should use exactly the source span its speed implies and stay audible for the element's whole duration, for speeds both above and below 1.

In ProcessWithAdjustedPlaybackSpeed, each call sets a local target to _currentTimestamp plus deltaTime scaled by _playbackSpeed. It then loops while _currentTimestamp is below that target, computing the next source position with NextSourceTimestamp. _currentTimestamp most likely moves forward in whole source reads, so it overshoots the target. The next call then measures from that overshot position, so the overshoot is never paid back. Every call consumes at least one full read, plus whatever the loop needs to pass the target. Source time runs ahead of deltaTime times speed, the reader hits the end early, and the element's last stretch is silent. The effect shows at speeds below 1 and at fractional speeds above 1.

I plan to keep the target in a field, _targetTimestamp, and advance it by deltaTime times speed on each call, independent of where _currentTimestamp landed. The overshoot then carries into the next call, and over time the source consumed matches the scaled timeline. I still need to check that _targetTimestamp is set to the start position wherever _currentTimestamp and _startFrom are set, and reset on seek or reinitialisation. Otherwise it would begin at zero and either skip reads or lag behind. Clamping the overshoot inside the loop would be the other option, but that fights the read granularity instead of accounting for it.

There is a new edge case. Below speed 1, some calls already have _currentTimestamp at or past the target, so the loop reads nothing and the frame stays default. Sizing the window-function output from frame.NumChannels and frame.NumSamples would then produce an empty frame. I will pass the AudioSettings in and size from Channels and SamplesPerFrame, taking SampleRate from the same settings. The test should render a 3-second tone at 1.5x over 2 seconds, then at 0.75x over 4 seconds, and check that the RMS in the last tenth of a second of each element is near the tone's level.